The string-to-XDbProviders conversion compares its normalized input against hard-coded provider literals such as "MYSQL" and "SQLITE". These names can drift from the provider names the project already defines elsewhere. Provider matching should come from a single source of truth, with unmatched input still mapping to None.

The extension method returns XDbProviders.None on its early path, and otherwise normalizes the input with ToNormalString. It then runs a chain of ternaries that compares the result to literal strings like "MYSQL", "ORACLE" and "MONGODB", each also passed through ToNormalString. The match depends on those literals happening to line up with whatever ProviderType names the rest of the code uses. If a name is spelled differently in one place, the mapping quietly falls through to None.

I'll compare against ProviderType.MySQL, ProviderType.SQLite, and the other ProviderType members, each converted with ToNormalString. That way the canonical names drive the match. This relies on ToNormalString accepting a ProviderType value, which I still need to confirm; it may be a generic or object overload. If ProviderType turns out to be an enum, its member names differ in case from the old literals, so matching only holds if ToNormalString folds case. I'll adjust the comment to say "name" instead of "literal". Tests should cover each provider string in several casings, and check that an unknown string still gives None.